The funnel chart tile cannot be built the way the tile factory builds the other tiles, which is from a model, a hosting parent and a layout. Its model accessor and change notifications also still use the older value-store helpers. It should be constructible and behave like its sibling tiles.

Right now FunnelChartViewModel reads and writes its model through GetValue/SetValue. It raises notifications with the lambda form, OnPropertyChanged(x => x.Points) and x => x.ChartTitle. It has no constructor that takes a model, a parent and a layout control. The other tile view models (Kpi, List, Pie, Bar, ObjectInfo, Dashboard, ActionButton) are each getting such a constructor. Each one hands off to a shared protected Initialize in the base, which sets TileModel, Parent and LayoutControl. The funnel tile needs the same constructor so the factory can create it uniformly. I'll add one taking FunnelChartModel, IParent and TileLayoutControlViewModel that calls Initialize.

The typed TileModel property should wrap base.TileModel with an "as FunnelChartModel" cast, the same pattern DashboardViewModel follows. The setter still has to raise ChartTitle, because the title depends on the model. I'm switching the notifications to nameof, since the other tiles are dropping the lambda overload. Unlike Pie and Bar, I won't chain to this(), because this class has no parameterless constructor written here. Two things are worth checking. First, that the base setter accepts a FunnelChartModel. Second, whether other code still calls a parameterless funnel constructor, which a new constructor would hide. A test should build the tile via the new constructor and confirm that TileModel, Parent and LayoutControl are set. It should also confirm that replacing the model raises ChartTitle.